The public API of the user-limit code has three misspelled names. The connection-string helper on SqlHelper is called GetConnSting. The role model's description property is Descrition. The user model's position property is PositinId. Anyone writing against these types must reproduce the typos, and readers keep tripping over them. One DAL file even carries a comment explaining that PositinId keeps its odd spelling. I want these spelled GetConnString, Description and PositionId everywhere they are declared and used, including the tests. Nothing about what the code does should change.

Right now, most data-access methods open their connection through SqlHelper.GetConnSting(); the role Insert and Update methods use GetConnection() instead. That includes the role insert and role listing, and the login readers in both the LorraVan.Office and SelleNo.UserLimit DAL namespaces. The role code passes role.Descrition into the @Description parameter. The user readers copy the PositionId column into info.PositinId. The database columns are already named Description and PositionId, so the only mismatches are the C# identifiers. That is why one reader has a comment pointing out the difference. Since these typos are part of the public surface, the fix is a plain rename and not a behaviour change.

I could keep the old names as thin aliases, for example an obsolete GetConnSting that forwards to the correct method, or a Descrition property that wraps Description. That would spare callers. But the callers I know of all sit in this solution, and keeping both spellings would leave the confusion in place. So I plan to rename the declarations outright and update every reference in the same change. The compiler will then flag anything I miss. One thing still needs checking: whether Role and UserInfo are exposed as WCF data contracts. The wire tests get IRoleService through a channel. If the member name is part of the serialized contract, renaming Descrition changes the wire name, and any client outside the solution would need updating too. It is probably fine because both ends are rebuilt together, but I should look before calling it done.

Besides the model classes and SqlHelper, which I still need to open, the work covers the role and user DAL classes in both namespaces. The outdated comment about PositinId goes away. The BLL services and the test projects also need updating. The unit test helper Sql calls GetConnSting. The role tests build Role objects with Descrition. The login test asserts user.PositinId. The wire test for RolesDataSetIsEditedAndSavedBack builds roles with Descrition as well. I'll search the whole solution for all three misspellings so none are left.

The existing tests already cover the behaviour that matters, so I don't need new ones. The login test should still resolve "zhang" to Id "7" with PositionId 3. The role tests should still round-trip the Description column through AddRole, Insert, Update and GetRoles, for example "d3" on the renamed visitor role. The wire test should still save an edited DataSet back. If these tests compile and pass with the new names, the rename is complete and behaviour is unchanged.